Several data-access methods for ItRefDet (and similar tables) take a caller-built comma-separated list of ids, either quoted like 'a','b' or bare like 1,2, and paste it straight into the SQL text of an IN (...) clause. The list items should reach the database as command parameters instead of as SQL text. Callers should keep passing the same list strings, and the rows and counts returned should not change.

The first method here selects itRefDetId, EntryRefId, ItRefBaseId and itRefMastId from ItRefDet where R = 0 and EntryRefId is in the given list. The second counts rows whose ItRefMastId is in a list. Both concatenate the list string into the command and call the CommandType.Text overloads of ExecuteDataset and ExecuteScalar, so whatever the caller builds becomes part of the SQL. The same pattern appears in sibling classes for ItRefDet, PoRefDet, OrdtrackDet and ElementAc, so I want one shared fix.

I can't change every caller to pass a typed collection, because they already build these strings in both quoted and unquoted forms. So I'm adding a static helper on DataBase that reads the existing string. A regex splits it into items. A quoted item is unwrapped and doubled quotes are collapsed. A bare item is trimmed. Each value goes into a caller-supplied List<object>, and the helper returns "@p0, @p1, ..." for the IN clause. Passing the list in lets one query collect values from several lists without parameter names clashing. Escaping the string in place is the other option, but it still leaves the values as SQL text. I'm also adding internal overloads that take the values array: ExecuteDataset(conn, sql, values) and FillDataset with a table name. For the count I rely on ExecuteScalar(conn, null, sql, values), which I still need to check takes a transaction as that argument.

Edge cases. A null or empty list gives an empty IN (), which errors just like the empty string did before. Bare numeric items become string parameters, so the comparison against numeric id columns now depends on implicit conversion. Tests should cover quoted lists with embedded '' and commas inside quotes, bare numeric lists with spaces, and parameter numbering. For each method, results and counts should match the old output.